When another player in a world puts on an outfit item, our client drops it: ada sees bob's outfit update, but the hat never stays on bob's avatar. The item tables loaded at world start don't seem to make their clothing descriptors known to the client. Other players' saved outfits should show fully. The world test should cover a second player wearing the starter cap.

At startup the world loader builds a LegacyDescriptorProvider and awaits its LoadAsync. It then sets that provider as Peltabex.ClothingDescriptor.ProviderCachedStatic. That gives the creator-item path something to read from. It probably never hands the clothing descriptors to ClothingManager, though. So when bob's outfit arrives naming "hat-n_starter_cap", ada's client has no descriptor to resolve, and the item likely falls out of bobs.User.Outfit. I'd rather register each descriptor from the provider's clothing load than fall back to lookups at outfit time. That keeps one source of truth, and it keeps the static provider assignment as it is. I still need to check that LoadClothingDescriptorsAsync does everything LoadAsync did, so nothing else loses the tables.

The test has to send a real SetUserOutfitRequest from bob's side. To do that, the Realm helper needs its peer exposed. I'll build the outfit with includeFallbacks: false, so only the cap is in play. Then I'll wait until ada's view of bob holds a clothing entry with DescriptorId "hat-n_starter_cap". One edge case is that avatar_items.bin may be cached in persistentDataPath from an earlier run. A stale table gets read before the fresh download and would hide the bug, so the test deletes it first.